Batch tracing of pivot bindings is missing. Users who have a list of bindings (each with a price quote, a curve and a name) want to turn all of them into fix-fix frame members in one call. One bad binding should not abort the whole batch, and the output must stay aligned with the input order.

Related measurement helpers are also missing. A record collection has no surface-area measure. There is no single measure call that works for any filled element. There is no way to get a local frame for each line batch of a collection. The wanted result is that these work consistently and return 0 or null on invalid input instead of throwing.

Today the helpers class has a few single-element measures. `GetVolume` works on a `Link`. A circle-area style measure is guarded by `Validate` and returns 0.0 when the input is unusable. `GetDefaultMeasure` works on an `IPersistable`. A frame builder combines an `AxisSet` with a centroid origin. Nothing takes a list of `IPivotBinding` and produces frame members. Nothing gives `RecordCollection` an area or per-batch frames. Callers therefore loop and dispatch on type themselves, and an exception in the middle of a loop loses all later results.

For tracing, I'm adding a public entry point that walks the bindings in order. It wraps each one in a try/catch. On failure it still appends an empty list, so index i of the output always matches index i of the input. For the log line, I prefer the inner exception's message when it is non-empty, because the outer wrapper is usually less specific. The element name falls back to an unknown-element string when the binding or its name is null.

Building a section from a quote is the expensive part, so I keep one dictionary keyed by `AbstractTypeRule` for the whole batch and pass it by ref. Bindings that share a quote then build their section only once. I read the cached value back with an `as` cast, so a wrong entry yields null metrics rather than a throw. I'd rather keep that lenient than add a hard failure.

Per binding, the tracing rules are these:
- A `ParametricCurve` or a missing quote is logged and returns an empty list.
- Closed curves have no single plane pose, so the quote's `Amount` goes straight through as the member rotation.
- Open curves get a fitted plane, and each segment's orientation is the pose normal rotated by `Amount` about the segment's unit direction.
- Sub-curves are discretised with the angle tolerance (default pi/20) and the segment limit (default 10), then flattened into line segments. Each segment becomes one member with a fix-fix support and a solid fill.

Building the section also has to tolerate bad units. A null unit logs an error, and a unit that fails `HasSingleEntry` logs a warning. Both cases use a placeholder `SummaryRecord`, so tracing continues.

For the measures, `GetSurfaceArea` on a `RecordCollection` validates first and returns 0.0 when the input is unusable. Otherwise it converts the collection through `GraphExtensions.ToSurface` and takes its area, which needs a new using alias for `GraphExtensions`.

The generic `ToDouble` on `IFilled` returns 0.0 when the input is missing. It then tests the specific types in order (`ElementNode`, `RecordCollection`, `Link`) before falling back to `GetDefaultMeasure`. The order matters in case a type satisfies more than one check.

`GetAllBounds` returns null on validation failure and otherwise maps every entry in `Lines` through `GetBoundsFor`. `GetBoundsFor` returns null when no axes can be derived. Otherwise its origin is the centroid of the batch's vertices, each looked up via `GetVertex` on the owning collection.

The many `StringTable` messages I use need to exist in the resources, and the trace-failure and unit-warning texts probably need adding. I should also check that `PriceQuote` really is an `AbstractTypeRule`, so it can serve as the cache key.

Tests should pin down the following:
- Index alignment when a middle binding throws.
- A single section build for two bindings sharing a quote.
- Empty output for parametric curves and for a null quote.
- Closed versus open orientation handling.
- Zero area on invalid collections.
- Which branch `ToDouble` takes for each type.
- That `GetAllBounds` returns one entry per line batch.